In the scheduler update code, the local holding the new AddDeviceInfoSchedulerAction is named `eyd`, which says nothing about what it holds. Sibling service actions have the same problem. It should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

Right now the method takes the first entry of actionList as `ac` and gets the SchedulerFactory instance. It builds a new AddDeviceInfoSchedulerAction from the model into a variable called `eyd`. It then creates the schedule time and calls UpdateAction with ac.ActionName, `eyd`, true, the time and CheckALive(model). The name `eyd` is unclear and hides that this is the job body replacing the one registered under the existing action name. I'll rename it to `schedulerAction`, which matches its type and role.

This is purely a rename of a local. The argument order, the `true` flag and the CheckALive call all stay as they are, so there are no edge cases. The same opaque naming is in the printer-synch and AD-refresh update actions, and in CreatSchedulerObj and the port lookup, so I'm renaming those together for consistency. No new test is needed beyond the existing scheduler update tests still passing, since runtime behaviour is unchanged.